Double-tapping while out of ammo must not break firing. Today, after taps with no shots left, firing after the reload can stop working, or a stale tap can fire a shot. Empty double taps should fire nothing, and the next full round of six should work normally.

Right now `isFire` is set only when `fingerCount` equals exactly 2. `fingerCount` is reset only inside the block that spawns a bullet, and that block also needs `i<6`. Once the six shots are spent, a double tap sets `isFire` but nothing consumes the taps. `fingerCount` then keeps climbing past 2, so the exact-equality check never matches again, even after the reload. Firing can stay stuck until something else clears the counter.

I'll make the check `fingerCount>=2` and zero the counter where the taps turn into `isFire`, not where the bullet spawns. A pair of taps is then used up whether or not ammo is left. Resetting in the spawn block would keep tying it to `i<6`. `isFire` can still be left set while out of ammo. I need to check that the reload path clears it, so no stale bullet fires after the reload. The test should double-tap with an empty magazine, see that no bullet appears during or after the reload, then fire six times and see `i` reach 6.